The purchase inward tests don't enter item lines the way a user does. They push rows straight into the DataTable behind the inward item grid, passing raw item and store codes. This skips the grid's own handling: picking the item and store from their lists, and entering rate and quantity. So a bug in that path would never show up in these tests. The lines should be entered through the grid itself, by item and store name. The checks afterwards should confirm that each saved line kept the right quantity and that no extra lines were saved.

Right now the inward tests use a private helper, AddInwardLine. It takes the form's PurchaseDetail1 dataset and gets the "Gen_PurchaseItem_Pur" table from it. It builds a new row, fills in nItCode, nLocation, nRate, nQty and a zero nFreeQty, adds the row, and pumps messages. Nothing about f.grdItem is involved. The item and store lookups, the cell editing and any defaults or recalculation the grid does on entry are all bypassed. Every other step in these tests goes through real controls: the A-Z party finder, Leave on the date and invoice boxes, the tax group combo, btnSave.PerformClick. The line entry is the one place where the test cheats.

The fix I want is to type each line into grdItem: pick the item and the store by their display names, then type the rate and the quantity as text. I'll use a shared TestDb.TypeLine that takes the grid plus those four values. It lives alongside TestDb.Open and TestDb.Rows, so other form tests can use it too. Keeping a per-file helper that writes DataTable rows is the approach I'm moving away from. Patching it to set cells on the grid would still dodge the list pickers. For the inward test, the lines become "Pj Inward Flour" and "Pj Inward Butter", both at "Pj Inward Store", with rates 30 and 200 and quantities 6 and 5. Those names need to match what the test's setup creates. Store 9073 is probably named "Pj Inward Store", and I need to check that before relying on it.

Typing changes what the assertions can safely assume. The old check only counted two rows at location 9073. Once the grid is in play, I want to know that each quantity landed on the right line. I also want to know that typing didn't leave a stray blank or partial row that got saved. So I'll select nQty for that GRN at location 9073, ordered by nRate, and expect exactly 6 then 5. Because flour is at 30 and butter at 200, the order is fixed. Separately, I'll count all item rows for the GRN with no location filter and expect 2. A line saved against some other store, or an extra empty row, would then fail the test. The tax row check and the pending() check for {6.0, 5.0} stay as they are.

In the closed-store test, the day is closed for store 9074 and the save must stop with "ZenraLin: Store is Closed". That test currently creates "Pj Closed Tea" and adds a line by code. I don't want to type a line there just to keep it. The point of that test is the closed-store refusal, and a typed line would add setup the test doesn't need. So I'll drop the tea item and the line. Before doing that, I need to confirm the store-closed check in the save path fires before any "no items" validation. If it doesn't, the message box text would change and the assertion would fail.

With those three call sites gone, AddInwardLine has no callers left, so I'll delete it. I also need to check that no other test in the file still uses it, and that the tea variable isn't referenced anywhere else in the closed-store test.

What the tests should pin down after this: lines entered through the grid by name save with the correct location, rate ordering and quantities, and exactly two item rows exist for the GRN. The inward is linked back to the order through nQuat_no, and its date is 9/5/2026. A closed store still blocks the save with the same message.